The main menu's "Atualizar SAT" button does nothing if it is pressed after login but before the till (PDV) screen has been opened. At that point the SAT has not been started, so the request to the SEFAZ is silently skipped. Managers should be able to update the device's software straight from the menu.

Right now TratarAtualizacaoSATSEFAZ returns early in two cases: when the update is not forced and one already ran today, and when DadosEquipamentoSAT is null. The second case is what happens from the main menu before the PDV screen. DadosEquipamentoSAT is probably filled only when the SAT is started, which the till does on entry. So the forced update from the menu quietly does nothing, and nothing is logged. Instead of returning, I'll call Inicializar() the same way entering the PDV does, then continue if that succeeds. If Inicializar reports failure, or still leaves DadosEquipamentoSAT null, I'll write its message to the Apenas_Comunicacao_SAT log and return. That keeps the failure visible but does not throw. The date check stays in front, so a non-forced call that already ran today still skips the initialization.

The test should open a station with the SAT profiles and log in as manager. It should register the SAT device after login, so nothing has started the SAT yet. Then it forces the update and asserts two things: that DadosEquipamentoSAT now carries serial 900000001, and that the new part of the SAT log contains "Software atualizado com sucesso." For that, the test helper needs its SAT registration and profiles split out so the test can reuse them.